Several GUI tests each build a test ACC controller with the same few lines: add an ACC site, fill in controller add-data for a four-station ACC, and create an ACC master. They should share one setup so the copies cannot drift apart and the tests stay short.

The test TheLinkFormRegistersAControllerZoneWithItsController calls B.AddSite with AccSite_e. It then calls B.CreateController on B.NewItem with ACC, ACCMaster and ControllerData_Add(ACC, 4, "", 1). NavigationTests and the analysis test in GuiTests repeat the same calls, once through the B alias and once through the full App.Irrigation.SiteControllerBuilder name. I am moving this into a single Friend Shared function, NewAccController(sys), on GuiTests, next to NewSystem. I put it there because GuiTests already holds shared system setup and the other test classes can reach it as GuiTests.NewAccController. Writing the helper out with full names keeps it independent of each file's import alias.

The system passed in keeps the caller's fields. Here that is SystemSites and Maps set to new SMMapReferences, so the helper must not replace the system. The helper relies on NewItem being the site that AddSite just created, as the old inline code did. The tests should keep passing unchanged: the link form registers the zone with the returned controller, and the controller has the same ProgramsList as before.